The product consult screen (ucConsProduto4) has no automated coverage for its search, and it builds its SQL by hand. Nothing checks that "Todas as colunas" finds a word held in any column (a product's brand, say), that a description search ignores case and accents, or that the last-sale date is right. That date must be the latest sale when the cached stock is shown, and searchable as dd/MM/yyyy when the stock is computed. These paths need pinning so a regression in the generated SQL shows up. Tests that log in an operator must also leave no operator logged in for later tests.

The test fixture's Dispose already clears EmitenteLogado, invalidates the settings cache and drops the test database. It does not reset ConfiguracaoOperador.OperadorLogado. The product consult probably needs a logged operator, since it reads that operator's settings. So any test that logs one in must be undone in Dispose, or the operator will carry into the next test in the class. I clear OperadorLogado first, next to the emitter line.

To open the screen I want a helper that does a few things. It creates an administrator Operador and an OperadorConfiguracoes row for that operator. It sets idnExibirEstoqueConsultaProduto from a parameter, so one test can choose cached stock or computed stock, and it sets that operator as OperadorLogado. It then opens ucConsProduto4 through AbrirTela with its assembly-qualified name, the same way the earlier test in this class does. Opening runs inside RespondeMensagens so that a failing query reports its message text, not a null tbl.

A second helper drives a search the way a user does: it sets cbColunasPesquisar to a column name ("" meaning "Todas as colunas"), types into tbPesquisa and clicks btPesquisar. It returns the listed descriptions joined together with any messages raised. That way one Assert.Equal both checks the result and shows a SQL error when something breaks.

Each test should isolate one SQL construct the screen depends on, and include a product that must not match.

For "Todas as colunas", the columns' texts are joined with + around COALESCE(..., ''). A lamp whose only link to "philips" is its marca must be found, and a plain screw must not.

For accents, the description is compared with LIKE under collate Latin1_General_CI_AI. Searching "pao" must return "PÃO FRANCÊS" and leave out "PAPEL TOALHA".

For the last-sale date I need an operacao with idnCompraVenda set and two authorised notafiscal rows (nfeCstat 100) on the 3rd and the 10th at 15:00. Each note gets one NFProduto line for the lamp. The dataUltimaVenda column is hidden by default. Its presence in the query probably depends on the grid column being visible, so I make it visible before searching.

With cached stock, each row picks the date with a select top 1 ... order by dataemissao desc. The lamp must show the 10th, not the 3rd, and I read the value with the invariant culture so the check does not depend on the machine's culture. Then I switch to computed stock by checking the private ciCalcularEstoque bar item through reflection, since no public hook exists. In that mode the date is searched as convert(varchar(10), date, 103), so searching that column for "10/03/2026" must return only the lamp.

One thing still needs a look: whether checking ciCalcularEstoque alone re-runs or reshapes the query before the next click. The Pesquisar call right after it triggers a fresh search either way. Nothing outside this test class has to change for these tests, as long as ZalroLixEntities exposes the marca, operacao, notafiscal and NFProduto sets with the properties used here. The other test files being extended alongside probably cover the same hand-written SQL concerns on other screens.